Source-system type ids are written as bare numbers (32, 1024, 16384) in many places, such as bill-to-DTO mapping defaults, order checks and view models. This makes them hard to read and easy to get wrong. Every occurrence should refer to the named source-system type instead, with no change in behavior.

In this extension file, two mappings build a DTO from a grouped set of bill rows. Each sets SourceSysTypeId by converting first.SourceSysType when it is not empty, and otherwise falls back to a hard-coded 32. That 32 means the mobile app is the source. The same literal is repeated in the sale order and sedo app services and in several view models. 1024 and 16384 show up elsewhere as the subsidiary-customer and van-sale checks. SourceSysTypeEnum already exists, and one view model parses into it and then compares the cast value with 16384. So the fix is to cast the enum member, (long)SourceSysTypeEnum.Mobile, in place of the literal.

I keep the cast to long because SourceSysTypeId here is long and Convert.ToInt64 already produces long. Files that lack the namespace need a using for LanvoBex.Mobile.Data. The numeric values must stay exactly as they are. A test should check that a row with an empty SourceSysType still maps to 32, and that a non-empty one still converts unchanged.